Several local variables in the subscription view model code have names that misdescribe what they hold. The loops that list transmitters iterate over the devices that are not LA1 amplifiers, yet the loop variable is still called LA1Device. The width-measuring loops call their single item by a plural name. The error-collection block uses terse snake_case names. A reader following the code can easily assume the wrong kind of device or collection. The wanted outcome is clearer, consistent names with identical behaviour: the same channels listed, the same column widths, the same error dialog.

The view model builds the rows of the subscription grid in two places. Each has the same pair of loops: one over the LA1 devices, then one over `this.DeviceManager.NotLA1Devices`. The second loop walks each device's transmit channels while the list holds fewer than `Constant.MaxDanteTxChannelCount` rows, reads each name through `GetTxChannelName`, and adds a `SubscriptionViewModel` for it. In that loop the variable is still named `LA1Device`, even though the collection holds exactly the devices that are not LA1. That name is the misleading part. It probably came from copying the first loop and never being renamed.

I'll rename it `TxDevice`. In this loop the device is used only as a source of transmit channels, so the name says what it does rather than what it is not. `NonLA1Device` is the other option the collection name suggests. It would be accurate, but it says nothing about why the loop touches the device. Renaming the collection itself is out of scope, since it lives in the device manager and has other callers that I would need to check first.

The width calculations have the same small problem. In both places where device-name and channel-name widths are measured, the loop variable is `SubscriptionVMs`, a plural name for one view model taken from `SubscriptionViewModels`. It becomes `SubscriptionVM`. The `FormattedText` construction, the typeface, and the `Widths` starting value of 160 stay exactly as they are.

In the refresh path, the error collection uses `err_devs1` and `err_id`. Those break the PascalCase used for most locals in the file, and the trailing "1" hints at a sibling list that does not exist here. I'll rename them `ErrorDevices` and `DispError`. The second name reflects that the value is the code passed to `ErrorMessage.ShowCommunicationError` for display. The existing comments say that only the last failing code is reported, along with every failing name, and that communication errors take priority over locks. Both behaviours stay the same because the loop logic does not change.

Each rename is local to a single method body, so no other file has to change. The risks are a name clash in scope and a missed occurrence. `TxDevice`, `SubscriptionVM`, `ErrorDevices`, and `DispError` need to be checked against other locals and members in the same methods. Every use of each old name inside its block has to be replaced, in both copies of the list-building code, or the build fails. I also need to confirm that none of the old names appear in XAML bindings or reflection-based lookups. As locals they should not, but it is worth a quick search.

Since this is a pure rename, the test is that behaviour does not move. For a device manager with a known mix of LA1 and non-LA1 devices, the list should produce the same number of subscription rows, with the same channel names in the same order, and should still stop at `MaxDanteTxChannelCount`. The first channel of each device should still be flagged. If several devices fail communication, the dialog should still show all failing device names and the last failing error code, and processing should still be cleared afterwards.